In the pulse/range option-button setup, the local boolean is named `standard`, but it is true when the pulse sequence is non-empty, meaning the pulsed layout. The name says the opposite of what it holds and invites inverted-logic bugs. It should read as what it means.

The method checks `pulseScript.Sequence.Count > 0` and stores the result in `standard`. It then shows the Pulse button when the flag is true, and shows the Range button and enables the timing delay field when it is false. The comment above already says a non-empty sequence selects the pulsed layout. So the name is backwards: a reader would expect `standard` to mean the non-pulsed case and could easily flip a condition later. I'll rename it to `pulsed` and leave the three assignments and the condition as they are, so behaviour does not change. I could negate the expression to keep the name `standard`, but that would mean touching every use and risking an inversion.

The HR ADC coordinator code has the same kind of problem. There a flag named `visible` actually drives `FieldEnabled`, so it gets a matching rename to `hrAdcAvailable` in both places. Because nothing behaves differently, existing tests should pass untouched. A test worth having would pin down that an empty sequence hides the Pulse button and shows Range with timing delay enabled, and that a non-empty sequence does the reverse.